When syncing linked documents fails partway, whether because a link has no path or because a sync throws, the opened link document stays open and the links are never reloaded. Syncing should skip links that lack a path and always leave the host's links reloaded.

Right now the method iterates linkedDocumentWithPathDictionay. For each entry it opens the file with OpenDocumentFile, calls SyncWithoutRelinquishing and then Close. After that, a second loop calls Load on every link type that isn't a nested link. Nothing protects these steps. An empty or null path makes OpenDocumentFile fail. A throw from SyncWithoutRelinquishing skips Close, which leaves that document open. In either case the reload loop never runs, so the host is left with unloaded links.

I'll skip entries whose path is null or empty. Each sync goes in a try/finally so the document always closes. The whole sync loop goes in an outer try/finally whose finally runs the reload loop. The exception still propagates to the caller instead of being swallowed. That keeps existing callers' error handling intact while still restoring state.

Two edge cases remain. A link skipped for having no path is still reloaded, and that is probably intended. If Load itself throws, the remaining links won't reload, and that may deserve a look. Tests should cover three things. With an empty path, no open is attempted. With a sync that throws, the document is closed and the non-nested links are reloaded. A nested link is never loaded.